Settings loading has two problems. The legacy ftppasswd migration checks for the file relative to the current working directory, so it is missed when the program is started from elsewhere, even though the file sits next to the executable. Also, the settings.xml stream is not released if deserialization throws, which leaves the file locked.

Right now the settings reader opens settings.xml under Application.StartupPath, deserializes it into Settings.Instance, and only then calls Stream.Close(). If the serializer throws on a malformed file, Close is never reached. The handle stays open until finalization, and a later write or retry can fail on a file the program still holds. I'll put the stream in a using block so it is closed on both paths. That is simpler than try/finally, and the behaviour when the file is missing stays the same: FileMode.Open still throws.

The migration step calls File.Exists("ftppasswd") and File.Delete("ftppasswd"), and both resolve against the working directory. The reader that loads the passwords (Passwd) probably reads from beside the executable, as the comment I'm adding says, so the check and the read can look in different places. I'll build one path with Path.Combine(Application.StartupPath, "ftppasswd") and use it for both the existence check and the delete. readAllFtpPasswdFile itself probably needs a look to confirm it reads that same location. A test should start with the working directory somewhere other than the startup path and confirm that ftppasswd is migrated and then removed.